VR mode in the test scenes only half works. The game level builds a bare VR controller whose headset camera has no eye cameras, and the main menu builds no VR controller at all. Both scenes should get a full rig, so that VR mode can be toggled from the menu settings and checked in tests. In VR mode, clicks should go through the eye camera of the screen half they land on.

Right now the game-level scene makes a VRController inline. Its ovrCamera is a child object carrying only an OVRCameraController, with no eye cameras under it. The menu scene has no VRController, and it has no GameController for the VR toggle to reach. I'll move rig building into one shared VRRig helper. It makes the headset object with left and right eye cameras, each offset sideways and drawing into one half of the screen, and leaves the headset inactive until VR mode turns on. The helper goes into both scenes. In the game level it has to run after GameGui, because it sets the GUI root's eye cameras when VR mode is on. The front camera gets an AudioListener, probably because the rig's camera no longer provides one. The level's GameController also needs prefabExists set, while the menu's stays off.

Tests should check three things. Toggling VRMode turns VR mode on and hides perspCam. A click on the right half lands through VRRightEye. Toggling back restores perspCam and deactivates the headset again. Tests that used orthoCam move to perspCam.